When a password contains a semicolon, saving the database configuration writes a connection string whose Password value is cut off at the semicolon. Anything that reads that string later then sees the wrong password. Values containing ";" need to be quoted in the saved connection string so they survive intact. The ASP file and the form fields should still hold the trimmed plain value.

Saving with the Gravar button writes the trimmed values into two places. In the ASP file it writes strPassword = "…". In the config file it writes an add element whose connectionString joins Data Source, Initial Catalog, Persist Security Info, User ID and Password as key=value pairs separated by ";". The password goes in raw, so "sen;ha" ends up as "Password=sen;ha". A connection-string parser would split that at the semicolon and keep only "sen". The ASP side escapes quotes VB-style and does not care about semicolons, so it needs no change.

I plan to wrap any value that contains a semicolon in double quotes when building the connection string, which makes the result Password="sen;ha". I'd prefer to have a connection-string builder do the quoting, but that may also change how the current test's quote, ampersand and angle-bracket data source is rendered. So I still need to check which approach keeps the rest of the expected string exactly as it is. Values that contain both a quote and a semicolon are a further edge case for that check. The test should pin down four things: the quoted password in the config, the unquoted password in the ASP file, the trimmed form fields after reload (so the parser removes the quotes), and a single add element.